The cross-section overrides of GetMinMaxStrain, GetFIntStiff (both overloads) and GetInitialStiff return tuples without element names. Code that holds a concrete cross-section type therefore sees Item1 and Item2 instead of meaningful names. Every cross-section type should expose the same named elements: fAcl and stiff for the force/stiffness results, and strainCom and strainTen, each carrying strain and pos, for the min/max strain. That keeps call sites readable and consistent, whichever cross-section type they hold.

In this class the overrides declare bare tuples: GetMinMaxStrain returns ((double, Point2YZ), (double, Point2YZ)) and the stiffness methods return (Vector3, Matrix3x3sym). Yet the second GetFIntStiff overload already reads fStiff.fAcl from the result of the single-argument call. So the names seem to be expected by the shared contract, probably declared on the abstract base, while the overrides leave them out. C# is strict about tuple element names on overrides, so the names should be stated and should match.

I could leave this class alone and rely on positional access, but that keeps Item1/Item2 for anyone using the concrete type. I could also pick names local to each class, but mismatched names across overrides would be confusing and probably rejected by the compiler. So I'll use one signature everywhere: fAcl and stiff for the force/stiffness pair, and strainCom and strainTen, each with strain and pos, for the minimum and maximum strain. The first element of GetMinMaxStrain is the minimum, which is compression, so strainCom comes first and strainTen second.

Tuple names exist only at compile time, so no values change. The empty case still returns min = MaxValue and max = MinValue with default points. Every other cross-section subclass needs the same signatures, including stubs that return default and the linear-elastic shapes that forward to GetInitialStiff. The base declaration still needs a look to confirm its names match. A test should read result.fAcl, result.stiff, strainCom.strain and strainTen.pos through a concrete type and check the values are the same as before.